The local variable names in the cell-loading code are misleading. In the bounds update, a cell's X coordinate is held in a variable called `minX`, and its Z coordinate in one called `minY`, even though each value feeds both the min and the max bound. In the height pass, the cell's height is called `z`. The names should say what the values are, so the code is easier to read and less likely to be misused, with no change in behaviour.

When a cell has height, the loading code works out its absolute grid coordinate as `position.X*count + x` and `position.Y * count + y`. It stores these in `minX` and `minY`, then uses each one for both the min and the max of `MinX`/`MaxX` and `MinZ`/`MaxZ`. So `minX` is not a minimum, and `minY` is really a Z coordinate, because the chunk's Y position maps onto world Z. Later, `set[x, y].height` goes into a float called `z` and is compared against `minHeight` and `maxHeight`. That is confusing right next to the Z bounds, which are grid coordinates and not heights.

I'll rename these to `cellX`, `cellZ` and `cellHeight`. I considered renaming `position.Y` or the loop variable `y` as well, but that reaches beyond these blocks and may affect other code, so I'm keeping it to the three locals. The new names must not shadow anything else in scope; I should check for an existing `cellX`, `cellZ` or `cellHeight` in the enclosing method. Behaviour stays identical, so the only thing to confirm is that it compiles. An existing bounds or height test, if one exists, should still pass unchanged.